Several test comments in the enemy tests, and in the robot and menu/save tests alongside them, begin with labels such as "P3:", "P2:" or "P17:". These labels point to nothing a reader can find, so they are noise. Each comment should simply describe the behaviour its test checks, with the labels dropped and no change to what the tests do.

Each test in EnemyTests has a comment describing the behaviour it pins down, for example the attack rate within chaseRange, the patrol and guard cycle, StopChasing until hide2, and the hideout's chaseRange changes. Every one starts with a tag like "P3:" or "P17:". The tag numbers carry no meaning a reader can follow from the code, and they make the comments look like they belong to some outside list. I will strip the prefix and capitalise the first word so each comment reads as a normal sentence. The descriptive text stays exactly as it is, and so do the second line of the hideout comment about the crate and every test body.

The same prefix shows up in RobotTests and MenuSaveTests, so I'm cleaning those in the same pass to keep the style consistent. Where a comment starts with an identifier, such as "sumar and restar", I leave it lowercase because it is a code name. Other test files probably carry the same tags and still need a look. Nothing executable changes, so no new test is needed. The only check is that the suites still build and pass as before.